In a match, the pitcher bench gets every pitcher on the team except the starter. That includes the other rotation starters, who should be resting. The pitcher change popup that opens on defence then offers the wrong arms. Only the bullpen (the relievers and the closer) should be listed. A team with no bullpen should still have someone to bring in.

The loop that fills _order.PitcherBenchSlot walks every slot from 0 to TeamInfo.PITCHER_MAX. It takes each non-null pitcher that is not _team.PitcherStartingSlot. Slots 0–4 are the starting rotation and slots 5–9 are the bullpen (middle relief and closer), so the bench mixes resting starters with relievers. For a league team with ten pitchers, the popup therefore shows starters alongside the five relievers. The popup probably holds only as many cards as the bullpen has. I'll name the boundary as a constant, BULLPEN_SLOT = 5, and start the bench loop there. I keep the PitcherStartingSlot check in that loop, because nothing here stops the starter from sitting in a bullpen slot.

Starting the loop at 5 with no fallback would leave small or user teams without any bench pitcher. That happens whenever the only pitchers sit in slots 0–4. So if the bullpen pass finds nobody, I run a second pass over slots 0 through 4, again skipping the starter. I prefer this to merging both ranges, because the bullpen should be all-or-nothing rather than topped up with starters. The test should build a league team with all ten slots filled. It should then play until we are on defence and assert that the bench is exactly 5, 6, 7, 8, 9 in order. It should also check that the menu bar's player change opens the pitcher change popup.